The sound and voice lookups in AudioHost are two near-identical blocks of code that differ only in which cache they use and which volume they read. Any fix or tweak to how items are cached or created has to be made twice and can drift. Fold the shared lookup logic into one place, keeping behaviour the same.

Right now GetSoundItem and GetVoiceItem each do the same thing. They try the cache (m_sounds or m_voices), and if the entry is missing or null they create an AudioItem from "sounds/" + name on this gameObject with a volume callback, store it, and return it. The only differences are the dictionary and whether the callback reads AudioSystem.SoundVolume or AudioSystem.VoiceVolume. Even voices are loaded from the "sounds/" path. That may be intended or may be a leftover. Either way I keep it as is, since this is a pure refactor.

I'll add a private helper that takes the dictionary, the name and a System.Func<float> for the volume. Both public methods then become one-liners. Passing the callback, rather than a flag or an enum, keeps the volume lazily evaluated, exactly as now. The null check on a cached item still triggers re-creation, which matters if items get destroyed. Callers don't change. A test should confirm repeated calls return the same item, that a null cached entry is recreated, and that each kind tracks its own volume.